Many call sites label event updates with names that do not say what the update does. The same operation appears as Update, AddToByte, AddTo3BitWord, IfOlder or Plot from one card to the next, so a comment and the mode beside it can disagree. The Blacksmiths' Guild notes its guild-page facts with a mode called Update, which reads like a plain overwrite, although a fact note should only set this guild's flag. The character status used to pick who practises sneaking is called Healthy, which hides its real meaning: the character is able to act. Both should read truthfully.

In this card, NoteFact passes EventUpdate.Update to c.Events.Update for the guild-page facts under PoliticsQuest. The other guild cards note the same kind of fact with AddToByte, IfOlder or Plot, so there is no single name for the same operation. What a fact note does is set a flag in the stored fact value without wiping the flags already there. I am renaming the update modes after the operation they perform: Or, And, Add and Set. That lets every caller read as what it does. For NoteFact here the correct mode is Or.

I am not keeping one name per old label and only renaming it, because the old labels do not line up with one operation each. AddTo3BitWord, for example, becomes Or at one call site and And at another. The Jeweler's Guild's "Always" writes with -129 also become And, and the comment there now says they clear that guild's bit. So each call site has to be decided on its own meaning, and I expect the rest of the Update calls across the cards still need a look one at a time. The CharacterStatus rename follows the same idea. Healthy becomes Able in the three sneaking loops here: the success path, the failure path and ImproveSneaking. The RobberKnightsMen weapon-skill total needs the same rename.

The Menu calls in MediciBank and BlacksmithsGuild pass pointAt: true by name. The parameter name is probably changing alongside, so I pass the flag by position. That keeps the same argument slot and the same value, true.

The edge cases are in the fact values. Writing Or twice must leave the value the same as writing it once. An Or must not clear another guild's bit in the same fact. An And with a mask must clear only its own bit. A test should note one BlacksmithsGuild fact on top of an existing value and check that the earlier bits survive. It should also check that repeating the note changes nothing. In the sneaking loops, a test should check that only characters whose status is Able call PracticeSkill.